The crew illness report screen needs to bind to several pieces of UI state that its view-model base does not expose today: the rank, on-board crew and vessel lookup controls, the gender list, the selected incident classification, a new crew id, and flags for whether this is a crew illness report, whether the rank and the illness party can be edited, and whether the vessel is in management. Without these as notifying properties, the view cannot bind to them or refresh when they change. The same kind of gap is being closed across the related accident, injury and crew-detail view models.

The base class is a partial class. The part I am editing ends with `Cleanup` and the partial hook `OnNotInCrewListChanged`. The existing properties follow a pattern of partial `OnXChanged` hooks, which suggests they map to report entity fields. What the illness screen still needs is view state rather than entity data. That covers the lookup control view models (`RankLookupControlViewModel`, `OnBoardCrewLookupControlViewModel`, `VesselLookupControlViewModel`), a `List<Lookup>` for genders, an `IncidentClassifications` selection, and a handful of booleans plus a string for a newly chosen crew id.

I will write these as plain properties at the end of the class. Each getter returns a backing field, and each setter assigns it and calls `RaisePropertyChanged` with a lambda, matching the notification style used elsewhere. I am deliberately not adding partial change hooks. These values are not persisted, so there is nothing for a generated side to react to. Keeping them separate from the entity-mapped members keeps that distinction visible. The backing fields (`_rankLookup`, `_crewLookup`, `_vesselLookup`, `_genderList`, `_isCrewIllnessReport` and so on) must exist somewhere in the class, and I still need to confirm they are declared, probably in the other partial part.

I also need to check that the unqualified `Lookup` resolves to the intended type here. The accident counterpart spells out `EvraTo.DataServices.Shared.Contracts.Common.Lookup`, which hints at a possible name clash. One edge case: the setters raise a notification even when the value is unchanged, so redundant notifications can occur. A test should set each property and assert two things: that the getter returns the value just set, and that `PropertyChanged` fires once with exactly the property's name. That guards against name mismatches between the property and the XAML bindings.